When a request for case access contains several users and one of them has an invalid username or domain, the service records an error for that user and then stops. Every user listed after it is skipped. The service should report the bad entry and still process the remaining users, so one typo doesn't silently drop everyone else.

The loop that resolves each user in the case-access request has a catch block in two places. When resolving a user fails, it builds an ErrorMessage element reading "Invalid Username or Domain {0}. {1}" with the user's name and the exception message, and appends it to caseAccessXmlElement. It then executes `break`, which exits the whole loop. The bad entry is reported, but every later user in the same request gets no access granted and no error either. That is the bug.

The error reporting itself is fine, so the fix is to replace `break` with `continue` in both catch blocks. That skips only the failing user and moves on to the next. Whatever comes after the loop probably still needs a look to confirm it doesn't assume every user resolved. A test should send several users with an invalid one in the middle and confirm three things. The invalid user gets its ErrorMessage. The users after it are processed normally. An invalid last entry still produces its error.